In the postfix that runs after a kill, the local variables are called `dielover` and `GameOverLover`, which implies the dying lover. In fact they hold the killer, `__instance`. Rename them so the code says whose state is being reset, without changing behaviour.

This Postfix receives `__instance`, the player doing the kill, and `DGDGDKCCKHJ`, whose meaning is unclear. It looks up the Player for `__instance.PlayerId` and fetches its "Love" component. If that component exists and `spawnedAsImpostor` is false, it calls `setImpostor(false)` on that player. So it undoes a temporary impostor flag on the killer. The names `dielover` and `GameOverLover` suggest the victim or an end-of-game lover. That invites mistakes, such as someone later "fixing" it to look up the target instead.

I rename them to `killer` and `killerLove`. The null check, the `spawnedAsImpostor` condition and the `setImpostor(false)` call stay exactly as they are. This is purely a readability change. The names are local to this method, so nothing else has to change. Any existing test of the post-kill reset should pass unchanged: a lover who did not spawn as impostor goes back to non-impostor after killing, and one who did spawn as impostor keeps the flag.